The grid and toolbar handlers in this form class each keep their return value in a local named after the method itself, such as cOnInsert_Page1004_C2001 or cEnable_Page1012_C2006. These names repeat the method name and are easy to get wrong when a handler is copied. They add noise without telling the reader anything. The request is for every such handler in the file to use one short, uniform name for its return-value local, so the handlers read alike. Behaviour must stay exactly the same: the same values are returned in the same cases.

Right now every bool-returning handler in this class, the OnInsert_*, OnDelete_*, Enable_* and Enable_Toolbar_* methods, declares a local that copies its own name with a "c" in front, for example cOnDelete_Page1013_C2001. It sets that local to false at the declaration, reassigns it, and returns it. In most handlers the body does nothing but set false and return, or set the result of one expression such as !bCardMode, GetDatanormOption(n) > k, or AskDelete(""). A few handlers do real work: OnInsert_Page1004_C2001, OnDelete_Page1004_C2001, OnInsert_Page1013_C2001 and OnInsert_Page1014_C2001.

These names work against the reader. Every declaration, assignment and return restates the method name. When a handler is copied to a new page or control, the local keeps the old page number unless someone remembers to rename it. That is how a name like cOnInsert_Page1006_C2002 could end up inside the wrong method. The code would still compile, but it would mislead anyone reading it. A single name such as result in every handler removes that risk. It also makes the handlers easier to scan for what actually differs between them.

I am keeping this a pure rename and not collapsing the bodies to a direct return of false or of the expression. Collapsing would read more cleanly in the trivial handlers, but it would change the shape of every method. It would also mix two kinds of edit in one pass. The larger handlers need the local anyway. In OnInsert_Page1013_C2001 and OnInsert_Page1014_C2001 the value from GlobalFunctions.InputNewRabWarGru is tested before x_TEXT is set, and OnDelete_Page1004_C2001 assigns it in two branches. Using the same local everywhere keeps all the handlers the same shape.

The edge cases are the early and alternate returns. In OnInsert_Page1004_C2001, the bModal check returns the local while it still holds its initial false. The end of that method sets the local to false again before returning, as its comment describes. OnInsert_Page1013_C2001 and OnInsert_Page1014_C2001 return the local inside the Recno check and a literal false outside it. All of these must keep returning the same values. A plain rename does that, provided every occurrence inside a method changes together and no occurrence is missed.

The new name must not clash with anything already in scope in these methods. The locals in them are cBelege, cRabWaGruppen, s, l and bRight, so result is free there. I still need to confirm that the class has no field or property called result that a bare reference could have meant. The methods are public and their names and signatures do not change, so whatever calls these handlers by name is unaffected. Nothing outside the file should need editing.

Testing should pin down that behaviour is unchanged. The trivial OnInsert and OnDelete handlers should return false. The Enable_Toolbar handlers should return the negation of bCardMode. The Enable_Page1012 handlers should follow their GetDatanormOption thresholds. OnDelete_Page1004_C2001 should return AskDeleteBeleg's answer when bRight is true and false otherwise. The Page1013 and Page1014 insert handlers should return InputNewRabWarGru's result and set x_TEXT only when it is true. A clean compile also confirms that no old name was left behind.